The LX3000 driver's feed behavior comes from the SystemMode status byte. Nothing checks that it reads the newer top-of-form bit rather than the print-speed bits in the same byte. If the mapping slips, printers report the wrong first-feed style, whether feeding stock length or cutting the first label. I want a regression test that pins the correct bit, including after a status refresh.

The LX3000 printer exposes FeedBehavior.FeedBehavior, whose Value is a FirstTimeFeedStyle. The test file already uses status stubs and UpdateStatusAsync to check cartridge and ink state, so I can follow the same pattern here. The risk is that SystemMode packs several fields. A decoder that masks the wrong bits would still look plausible: a speed bit could be misread as the top-of-form flag. I'm writing a test, not changing production code, so the decoding itself is probably already correct. The test should lock it in.

I'll build a LoopbackPrinter("LX3000") frame with SystemMode 0x04. I take that value to be probably a speed-related bit only. I'll feed it through a DeviceStandIn and connect using the LX3000 factory from TorlafenDeviceFactories. I need to cast that factory to StructStatusPrinterFactory with the LX3000 type arguments to get the strongly typed printer. With only 0x04 set, the result must be FeedStockLength. Then I swap the device status to SystemMode 0x10, call UpdateStatusAsync, and expect CutFirstLabel. That covers both the initial decode and the refresh path. The test needs the LX3000 definitions, device-factory and Stubs namespaces imported.